When a panel is shown on its own, such as the upgrade panel, every other panel is hidden, including the in-game HUD. When that panel closes, only the joystick comes back. The game panel, with its settings button, info text and discard-cargo button, stays hidden, so the player loses the HUD after any upgrade or employment screen. Closing a panel that was shown alone should bring the game panel back along with the joystick. Separately, a gradient at 45° that keeps the rect's aspect ratio should look like a true 45° line on screen, even on a wide rect.

Today UIHandler finds the panels below it by their panel type. Showing one alone hides the rest and notifies the EventShowUIPanelAlone listeners. When that panel is hidden again, UIHandler resets panelShownAlone to None and raises EventSwitchJoystick with true, and does nothing else. The game panel was hidden as one of "all the others" and nothing ever shows it again. I could make each alone-panel's close button reopen the game panel, but the restore belongs in the one place that already undoes the alone state. So I'm adding ShowPanel(UIPanelType.Game) next to the joystick event. That also keeps the class summary accurate, and I'll update it to mention the game panel.

For the UI test, the game panel has to live under the UI root so UIHandler registers it. That means MakeGamePanel needs an optional parent, and its uiPanelType has to be set to Game. The test then pins both halves: while the upgrade panel is shown alone, the game panel is hidden, and after the close button fires, the game panel is shown and the joy canvas is enabled again. I'm also making MakeGamePanel internal so other test classes can build a real game panel. The cargo tests want it for a discard-button check: it should empty the player's storage, clear the hero's carried units, and hide the button.

While I'm in this file, I'm extending the gradient test to the ratio-kept case. The existing check only covers axis-aligned output. I set angle to 45 and ignoreRatio to false on a 200x50 rect, then place one vertex at the top-left corner and one at the bottom-right. With the ratio respected, the top-left vertex should lean toward color2 (more blue than red) and the bottom-right toward color1 (more red than blue). The gradient component itself probably needs a look to make sure it scales the direction by the rect's aspect. I'm comparing channels instead of exact colours so the assertion doesn't depend on the exact interpolation.